Some templates in the library carry incomplete or malformed metadata: no asset class, a date that cannot be parsed, or an empty list of markets. Populating the template hierarchy should tolerate these. Each one should still appear in the overall template list, but it should not be filed under any category or subcategory, and it should not disturb how the well-formed templates are filed.

The tests for `DbgTemplateHierarchyFactory.PopulateHierarchy` only feed it clean metadata. Nothing pins down what happens with a template that has an empty asset class, a `date` such as "someday", or, in the legacy `TemplateLibrary` path, a `Template` with `Markets = new TPath[0]`. The factory probably indexes into the markets or parses the date unguarded, so it either throws or files the template somewhere bogus. I still need to check the factory code itself. Sibling code is gaining null guards for partial service responses, and the requestor gets a similar "no markets" test, so the factory should behave the same way.

I want one test per input shape. For metadata, I'll build a library with a no-class entry, a bad-date entry under asset class 420838 and subcategory 516, and the existing EQ_VAL. I'll assert that all three are in `Templates`. `TemplatesByName` should hold only NO_CLASS and EQ_VAL, in that order, so the bad-date one is listed but not indexed by name. Category 420838 should keep just subcategories 510 and 511, with no 516. The players should be exactly Portfolio Manager and Equity Analyst. For the legacy path, I'll add a NO_MARKETS template to the existing library, whose player is the already-present Credit Analyst. That way the existing expectations should hold unchanged, and the new template counts only in the listing.